Saving a master request silently drops the signature rows the caller sends. The store-transaction request output never carries the employee information it should. Both should come through the request mappings, so requests keep their signatures and the output shows who made them.

Today the WfMasterRequestDto to WfMasterRequest map ignores two members: ParentRequestNavigation and WfMasterRequestsSignatures. The WfMasterRequest to WfStoreTransactionRequestOutPutDto map ignores EmployeeInfo. An Ignore makes AutoMapper skip the member even when the source has a matching one, so signatures are lost on save and EmployeeInfo stays empty. I will drop those two ignores and keep the one on ParentRequestNavigation, because the parent must still never come from the caller. I could copy the values by hand in the service after mapping, but that repeats what convention mapping already does. The same kind of over-broad ignore also comes out of the other profiles: UserImage, FileContent and ShowMissionPlace.

Some things still need a look. The signature collection needs a WfMasterRequestsSignatureDto to WfMasterRequestsSignature map, and this profile only maps the entity to the DTO. EmployeeInfo maps only if WfMasterRequest really exposes a matching member; otherwise it stays default. ShowMissionPlace is noted as set by GetTimePermissionsType. So I must check that the mapped value does not overwrite it, or that the code setting it runs after the map. The identity maps such as WfRequestTypeDto to itself are also going away. Any Map calls that rely on them need checking, and configuration validation, if it runs, may now report unmapped members. Tests should pin three things: a saved request keeps its signatures, the output DTO has EmployeeInfo filled, and a caller-supplied parent is still ignored.